The editor misbehaves in several small ways. Cancelling the Open dialog wipes the loaded image and still reports a file as loaded, and a file that stops on an unexpected format still counts as loaded data that can be saved or sent. Insert and delete from the buttons or the Edit menu throw when no row is selected. Deleting or inserting rows corrupts erased profile presets (255). Saving a position with an 8-character name overwrites a neighbouring byte and, in HD mode, leaves stale name bytes. Typing a frequency without a suffix resets the polarisation to 13V. All of these should behave sensibly.

Opening a file is the biggest problem. The menu handler calls ClearMemory before LoadFile and sets no_data_loaded to false after it, whatever happened in between. A cancelled dialog therefore throws away the current image, and LoadFile prints the "Loaded" status outside the DialogResult.OK branch, so even a cancel reports a file as loaded. A file that hits the "Unexpected file format !" path also ends up marked as loaded, so save and send will push a half-read image. I'm moving the clearing into LoadFile, inside the OK branch, and setting no_data_loaded back to true there. It only becomes false when ReadLine returns null, meaning the reader reached the end of the file. The status line is printed only in that case. Wrapping the StreamReader in a using block means the file is closed even when parsing a record throws. The explicit Close after the loop stays; calling it twice does no harm.

The edit handlers all read SelectedIndices[0] directly. With nothing selected this throws, and a comment even admits it. The simplest fix is an early return when the selection count is zero. I'm adding it to both Edit menu items and to the Insert, Delete and MoveDown buttons. MoveUp still needs a look, because the test clicks it with no selection too. The button guards go after the no_data_loaded check so the existing order is kept.

In DeleteRow and InsertRow, the profile preset bytes 9–13 in rows 101–105 are shifted whenever they point past the edited row. An erased preset is 255, which always counts as "past". Delete turns it into 254. Insert adds one, and since these are bytes that probably wraps to 0, which then slips under the 100 cap. Both shifts and the cap should skip 255. The existing "< 0" check in DeleteRow can never fire on a byte, but it does no harm, so I'll leave it.

When a position is saved, the first part of the name is copied into bytes 1 onward, followed by a terminator at 1 + str.Length. With an 8-character name that terminator lands on byte 9, which belongs to the next field, so the save should only write it when the name is shorter than 8. The HD branch, which handles the rest of the name, only runs for names longer than 8. In HD mode the text box holds the whole name, so a name of exactly 8 characters must also clear the extra bytes starting at 25. Otherwise an older, longer name leaves its tail behind. In G2 mode the box shows only 8 characters, so the extra bytes must not be touched there.

The frequency normaliser sets 18V for an "H" suffix and 13V for anything else, including no suffix. That overrides a polarisation the user chose. Only an explicit "V" should set 13V, and no suffix should leave the combo box alone. The progress bar maximum is hard-coded to 105. I'd rather tie it to Memory_length, which is the bound the transfers use, so the two can't drift apart.

Tests should pin down each of these. A cancelled Open keeps the image and leaves no_data_loaded false. A file with a bad line leaves no_data_loaded true. Every edit button and menu item is a no-op with no selection. A 255 preset survives a delete followed by an insert. Saving keeps byte 9 at 0xFF, and an 8-character HD name zeroes byte 25. A non-Universal LNB keeps 18V when given a frequency without a suffix.